The undo/redo dropdown panel still refers to toolbar-button and combo-item types in the dramevel.bi.et.wad.ui namespaces. The sibling undo dropdown controls are being moved off those types at the same time, onto the standard Windows Forms base classes and the common BEx combo item. This panel needs to line up with them. Otherwise the undo components disagree on which toolbar-button and combo-item types they expose. Callers could then not pass the same buttons to every undo dropdown, and the panel keeps a dependency on the wad.ui types.

Right now UndoDropdownPanel fills cmbAll by inserting a dramevel.bi.et.wad.ui.Controls.BExComboItem at index 0 for each step. Because every step goes in at index 0, the newest step ends up first, and step i lands at combo index Count - 1 - i. The panel also declares otbbREDO and otbbUNDO, and the public ToolbarButtonREDO and ToolbarButtonUNDO properties, as dramevel.bi.et.wad.ui.Forms.ToolBarButton. UndoDropdownDark and UndoDropdown are moving to System.Windows.Forms types and to dramevel.bi.et.common.BExControls2.BExComboItem. Left alone, the panel would be the odd one out.

I am swapping the types in place and leaving the logic alone. The combo item gets the same three arguments as before: position string, user string and color. It is still inserted at index 0 with the position string as the key, so the ordering comment stays true. I'm writing fully qualified names instead of adding imports. That matches the sibling files and avoids ambiguity, since the file probably already imports dramevel.bi.et.wad.ui, where names like Forms and Controls could collide. I'm keeping the BarItem fields omnuREDO and omnuUNDO as they are, because they are not part of this type family.

The public property types change, so every caller that assigns ToolbarButtonREDO or ToolbarButtonUNDO needs a look. They must now pass System.Windows.Forms.ToolBarButton instances. I also still need to check that cmbAll accepts the BExControls2 combo item in its Add overload. I'm assuming UndoDropdownDark's cmbAll is the same kind of control, but that is worth confirming. A test should build a chain of several steps and check three things: the newest step sits at combo index 0, step i sits at Count - 1 - i, and an assigned ToolBarButton's Enabled state follows the undo/redo availability.